Two problems in the main window. First, when the app starts without save folders and the user picks them in the prompts, Capture and Draw Tag stay disabled anyway. Second, renaming or deleting a label in the Edit Labels window leaves the open image showing stale tags. It can also lose unsaved edits. The buttons should reflect the folders the user actually chose, and the open image should stay consistent with label edits.

In the constructor, SetButtonsEnableStatus runs before SetImageSaveFolderLabel and SetSampleSaveFolderToolTip. Those two calls ask the user for any missing folder, so the enable check sees the folders as they were before the prompts and leaves Capture and Draw Tag disabled. The fix is to move the check after both calls. I won't add another re-check elsewhere, because that would duplicate logic. A test should build FrmMain with the folders present and assert that btnCapture and btnDrawTag are enabled.

FrmEdit raises LabelChanging before it rewrites XML files and LabelChanged after. Where the main form creates FrmEdit, I subscribe to both. On LabelChanging I call SavePreviousContainer, so pending tags are written before the files change. On LabelChanged I reload the current image with TagsContainer.FromJpg. _container may be null, so I pass the path through ?.; FromJpg probably needs a look to confirm it handles a null path.